Switching to another talent layout on the talent screen only changes what the screen shows. The player's talents and talent points stay the old ones, and the server never learns of the switch. After a switch, the chosen layout's talents and points should belong to the player and be saved on the server.

Today the switch handler in TalentMainUI clears mbOperate and calls SetTalentSwitch(nIndex), which keeps the chosen layout as the current configuration. It then calls Clean() and reloads the UI. Nothing carries the layout's talents or points back to Player.PlayerBase, and no message goes to the server, so the switch does not last past the screen.

Right after SetTalentSwitch I plan to send a CGTalentSwitch carrying TalentOperator.OpTalentData, CurTalentPoint cast to ushort and nIndex as a byte. I then call TalentOperator.TempTalentToPlayer() to copy the temporary state onto the player, and record the index in MD_CURRENT_TANELT_INDEX through SetPlayerMD. The message has to go out before Clean(), because Clean probably resets the operator's data. The server side needs a handler for CGTalentSwitch, and that still needs a look. A test should switch to a layout with no talents and 2 points, then check that both the player and the server record end up with 2 points.